If I press 升级固件 without dropping a firmware image first, the upgrade fails badly. The board is probably left at the high baud rate, and the tool keeps the serial port open. The attempt should end with a "fail" result instead. The board should go back to 115200, the port should be freed, and the update button should be usable again, so a retry works without restarting anything.

Right now the upgrade path calls writeImageData(sp, imgName) and then, in sequence, resets the board to 115200 through MbootHost.SetUart and closes and disposes sp. With no image, writeImageData probably throws. The exception skips the reset and the close, so the board and the port are both left in the wrong state. I could add a guard for a missing imgName before writing. That would only cover this one case. A file that disappears or fails to read partway through would leak the port the same way. Wrapping the write in try/finally covers every failure. One caveat: if SetUart itself throws inside the finally, that error would hide the original one. I'll accept that.

For the test, the Upgrade helper needs to accept a null image and skip the drop. The test should check that the log ends with "Finish update fiwmware, result: fail", that the device baud rate is 115200, and that button_update is enabled again. It should also check that the host end of the port pair is no longer open in this process. That needs a helper on BoardLink that compares /proc/self/fd link targets with the pty behind HostPort.